The Shadow tutorial scripts no longer match the shared server message types. The tutorial state enum now calls the finished state FullyCompleted and the first-camp state FirstCampArrived. The Throttle message namespace is no longer needed, and the old names stop these scripts from building. Please bring the tutorial code back in line so the client compiles and the tutorial still sees completion and camp arrival.

Right now this tutorial script checks GameWorld.Instance.Tutorial.CurrentState against TutorialState.Completed and calls SendTutorialComplete when it matches. Later it compares the incoming state with TutorialState.FirstCampArrived_status to decide about research points on the WorldMap. It also imports StormTypes.Messages.FromClient.Throttle, which it probably no longer needs. In the shared types these enum members have been renamed, so the file stops compiling. This is a rename, not a behaviour change. I map Completed to FullyCompleted and FirstCampArrived_status to FirstCampArrived, and I drop the Throttle using. I won't add aliases or casts in the client, because that would only hide the drift from the server types.

The same completion check appears in the sibling Shadow tutorial scripts, including IsTutorialCompleted. They need the same rename, along with the unit and item renames there: Berserker becomes AzgarBerserker, Axes becomes PrimaryWeapon and Helm becomes Helmet. A test should check that a tutorial in the FullyCompleted state still sends the completion message, and that the FirstCampArrived state still reaches the research-point branch.